When a PC with local data joins a Cloud that already has data, the setup currently treats it as uploading its local data. That can overwrite or duplicate the shared Cloud data. Joining should instead adopt the existing Cloud data, just as a plain join does.

Right now `UploadsData` returns true for both `FirstPcUpload` and `JoinPcWithLocalData`. So a PC that joins an existing Cloud, just because it has a local installation with data, ends up sending that data up. `JoinsExistingData` covers only `JoinPc` and `CloudWithoutUsers`, which leaves the with-local-data join out of the "enter a Cloud that already has data" branch. The name of the path itself says it joins. The local data is a circumstance to warn about, not something to push. So I'm moving `JoinPcWithLocalData` out of `UploadsData` and into `JoinsExistingData`. Only the first PC uploads.

I'm keeping the change to these two predicates and not special-casing callers, so every consumer gets the same classification. I still need to check what callers do with the local data on this path: whether they warn the user or back it up before it's replaced. I also need to check whether any code assumed the two sets overlap.

Tests should pin these cases:
- `UploadsData` is true only for `FirstPcUpload`.
- `JoinsExistingData` is true for `JoinPc`, `JoinPcWithLocalData` and `CloudWithoutUsers`.
- No path returns true from both predicates.